Two gameplay bugs need fixing. First, after finishing level 10, the saved current level moves past the last level to 11. It should stay at 10, and the Next button should still be hidden there. Second, the Watch Video button on the crash dialog is backwards. When no rewarded video is loaded, it tries to show an ad and opens the rewind buttons. When one is loaded, it does not. A loaded video should play and give the rewind. If none is loaded, the player should get the level-failed screen. The gameplay tests should cover both cases.

In GameCompleteScript, the current level saved under "LevelNo" is raised by one whenever it is `<= 10`. Completing level 10 therefore writes 11, which is not a real level. The bound needs to be `< 10` so level 10 stays put. The test that checks the Next button for levels 9 and 10 currently expects `level + 1` for "LevelNo". That encodes the bug, so both cases should expect 10. The "UnLockedLevels" check stays at `level + 1`. The level-complete work probably finishes on a later frame, so I'll advance the engine one step after `LevelComp` before asserting.

In `RewardedVideo.WatchVideo`, the check is `!isRewardLoaded()`. The ad call and the rewind buttons therefore run exactly when nothing is loaded. Dropping the negation fixes the inversion. My reading is that the other branch leads to the level-failed panel, and I want the test to confirm it. With no video loaded, WatchVideo should show `levelfail` and leave both the rewind buttons and the crash dialog hidden. After I reset the panels and mark the handler as loaded, the same call should log "Ad: show rewarded video TimeReward" and open the rewind buttons. It should keep `levelfail` hidden and close the crash dialog and controllers. The existing `OnRewardedVideoComplete` part of that test can stay as it is.

The loaded flag lives on a shared `RewardedVideoHandler.instance`. Setting it in one test would leak into later tests, so the common test setup has to reset it to false each time.

The collision test also needs a small adjustment. After the crash, it should send `OnTriggerExit` for the first child collider of `Player.NextPoint()` before running the engine. That is probably because the view rotation checked afterwards now depends on the vehicle having left that trigger. I still need to confirm why against the player code rather than assume it. Alongside these, the garage has a related problem. The selected car and the owned tier both use the "vehicle" key, and unlocking charges again on each load. Those are handled in their own scripts and in the menu tests, not here.